Callers in the project refer to workshop placement results by names the enum `WorkshopPlacementErrors` does not have. Examples are None, NoError, OVERLAPPING_WORKSHOP and INSUFFICIENT_FUNDS, plus several blueprint receipt errors such as eAlreadyExists and eMissingWorkshop. Those references fail to compile. Every name the callers use should resolve to the right value, and the values already on the wire should stay unchanged.

Today `WorkshopPlacementErrors` is a uint enum that ends at UNSPECIFIED_MAXERROR. Its doc comment puts that member at 55 and calls it the last value. The callers spell results their own way, as success spellings, overlap spellings, funding spellings and a few blueprint receipt codes, so those uses have no matching member. Renaming the existing members would break code that already uses them. I would rather add alias members that point at the existing ones: the success spellings map to Success or Success2, the overlap spellings to RadiusOverlap, and INSUFFICIENT_FUNDS to InsufficientComponents. That way every current numeric value stays where it is.

The blueprint errors eError through eMissingWorkshop have no counterpart among the existing members. They get explicit values 56 to 61, directly after UNSPECIFIED_MAXERROR, and the doc comment needs updating so it no longer calls 55 the last value. One catch is that ToString on an aliased value returns whichever name the runtime chooses, so anything that formats these values needs a look. A test should check that each alias equals its target and that the new codes are 56 through 61. Other enums get the same alias treatment.